The project no longer builds against the newer HtmlSanitizer package, whose namespace is spelled differently. Bare references to Xamarin.Forms' Command type are also likely to become ambiguous with another type of the same name in the project. The app should compile again, and the HTML sanitizing and every button or tap command should behave exactly as before.

The sanitizer helper keeps a lazily created static HtmlSanitizer and hooks a SanitizerRemovingTag handler. The field, the constructor call and the handler's event-args type all use the old Ganss.XSS casing. The upgraded package exposes Ganss.Xss, so those three spots must use the new casing. The configuration stays as it is: class and content attributes, style and meta tags, and mailto links. An alias or global using would hide the problem in one place but still leave every other reference to track. Fully qualifying the type keeps it explicit.

Across many view models and views, commands are built with a bare new Command. That resolves through the Xamarin.Forms using, which works only as long as no other Command type is in scope. Some files are gaining or losing usings for PriraLix.MobileErp.Models and similar namespaces, so I qualify every occurrence as Xamarin.Forms.Command instead of juggling usings file by file. This covers the link TapGestureRecognizer here and all the popup and page commands. Other files probably need the same sweep, so the whole project needs a search. Tests should check that sanitized output still keeps the allowed attributes and tags, that the removing-tag callback still runs, and that commands still fire.